The UI test classes each carry their own copies of the same helpers: pressing and releasing a button, opening the main scene at a given role level, adding another role to the fake server, opening a game-menu window, finding a live object by name, and reading the text of a ColorTextMain label through a long cast expression. The copies have drifted apart, for example in how long a click waits afterwards. I want one shared set of these helpers on the common test base. Each test class should keep only what is specific to it, and every test should behave as it does today.

In the world-map tests, `Click` presses the object, runs a frame, releases, and runs one more frame. It does not wait after that, and callers such as `EnterStage` follow it with their own `Host.Run(2)` or `Play("wait 0.3")`. The guild, siege and activity tests have a `Click` that does the same press, frame, release and frame and then runs 0.3 seconds. The boat and settings tests skip the second frame and use `Play("wait 0.3")` instead. These are three variants of one idea. `MainMenu`, `Other` and `Menu` are copied the same way, and so is the cast `((ColorTextMain)GameObject.Find(name).GetComponent("ColorTextMain")).Text`, which appears in `GuideText`, in the sweep result check, and in several guild and activity assertions.

The cause is that each test class grew its own helpers rather than using the `GameTest` base. I am moving them there. For the click, I want one helper whose wait after the release is a parameter. The world-map calls pass 0, which keeps their current behaviour of waiting for nothing beyond the frames, because those tests do their own timed runs afterwards. The other classes take the longer wait they use now. I prefer a parameter to keeping two differently named click helpers. The only real difference between the variants is that trailing wait, and stating it at the call site makes the timing visible. I still need to check that `Host.Run(0)` is truly a no-op, or else skip the run when the wait is zero, so the world-map stage clicks don't advance time.

For `MainMenu`, the boat and settings copy defaults `level` to 1 and the guild and siege copies take it explicitly. I'll make the level required, so the boat tests now say `MainMenu(1)`. The activity copy is different: it neither sets the level nor calls `sendCodeUserInfo`, and it closes the new-feature panel only once. I need to check what those tests now call, so that they don't gain the second panel close without meaning to. `Other` differs as well. The guild copy fixes the level at 20 and the siege and boat copies take a level, so the shared version probably needs the level as a parameter, and the guild callers still need a look to confirm they pass 20. `Menu` clicks `b.Viewer.gameObject` in every copy, while the world-map sweep clicks `Viewer.GameMenuBtn.gameObject` through `Last`. That sweep call stays local and only switches to the shared click.

For the label text, I'm adding a small `Colour(path)` helper on the base. It finds the object and returns its ColorTextMain text. `GuideText` becomes `Plain(Colour(...))`. The guild, sweep and mission assertions read through it too, and the strings they check stay exactly as they are.

The boat and settings tests, and possibly others, now get an extra frame inside their click, because the shared click keeps the second frame. I expect that to be harmless, but those tests are the ones to watch. Other test classes that I'm not editing directly may hold more copies, and they should be trimmed the same way so that no class hides the base helpers with a differing copy.

No new tests are needed. The existing suite is the check: the world-map stage window still shows "Stage 2", the sweep result still contains "Star stone 1 x2", and the guild, siege, boat and activity flows still pass their timing-sensitive assertions with the shared helpers.